The Button helper in GameflowController takes two parameters named a and b. Their names don't say that they are the pivot passed to RelativeRect, so callers have to read the body to learn what they do. Give them descriptive names without changing behaviour.

Button(x0, y0, w, h, a, b, text) builds a Rect from the first four values and passes a and b as a Vector2 to RelativeRect. That second argument acts as the anchor or pivot for positioning the rect. The single-letter names hide this, and a reader can't tell them apart from the size arguments. The same kind of cleanup is happening elsewhere, where names like style1, bValue, fValue, renderer2, cl2 and a become labelStyle, visible, opacity, dotRenderer, dotColor and angle.

I'll rename them to pivotX and pivotY, keeping their position and types. Every call site passes them positionally, so no caller needs to change, and neither does the font-size scaling or the returned GUI.Button result. A Vector2 parameter would read better, but it would change the signature and every call, which is more than a rename should do. No new test is needed. The buttons should lay out exactly as before.